When a camera shake finishes, the camera snaps back to its parent's origin with no rotation, which throws away any pose a designer gave it, such as a downward tilt. After a shake ends, the camera should return to the exact pose it had before the shake started.

Right now, when m_shakeTimeLeft reaches zero in the update, CameraShaker clamps it to zero and writes Vector3.zero and Quaternion.identity into m_transform's local position and rotation. The comment there admits the assumption that the camera rests at its parent's origin. That assumption breaks for a tilted camera. So I'll remember the local pose in Shake and restore it when the shake ends.

The edge case is a shake that starts while another is still running. At that point the transform already holds a shaken pose, so capturing it would make the offset permanent. I'll capture only when m_shakeTimeLeft is zero, meaning the shaker is idle. That should also hold on the first call, as long as the field starts at zero. The restore still uses m_transform and the captured m_pos and m_rot. I want a test that sets a tilt, triggers an explosion, and checks two things: the rotation differs from the tilt mid-shake, and it equals the tilt again after the shake is over.